The designer-generated layout code in CellStyleCollectionEditor sets Anchor on cellStylePropertyGrid, itemsListBox and panel1. Each of these assignments wraps an expression that is already of type AnchorStyles in an explicit cast to System.Windows.Forms.AnchorStyles. That cast does nothing, and it makes analyzers and IDE cleanup report a redundant cast. The anchor values should stay exactly the same, and these warnings should go away.

Each of the three Anchor assignments builds its value by OR-ing AnchorStyles members, such as Top | Bottom | Left | Right for the property grid, Top | Bottom | Left for itemsListBox, and Bottom | Left | Right for panel1. The bitwise OR of two values of the same enum type already produces that enum type, so the leading (System.Windows.Forms.AnchorStyles) cast converts an AnchorStyles to itself. This is the usual shape the WinForms designer emits, and the cast is what the redundant-cast diagnostic flags.

The smallest edit is to remove only the cast token and keep the surrounding parentheses. That keeps the line breaks and indentation of the designer-style block unchanged, which keeps the edit easy to review and stays close to what the designer would regenerate. I could collapse the parentheses into one flat expression, but that adds churn and does nothing for correctness. The extra parentheses do not change evaluation, because only the | operator is involved. The members being combined are the same before and after for all three controls, so the runtime anchoring of the grid, list box and preview panel does not change.

Other designer blocks in the project probably have the same pattern, and they are worth a look if the warning is meant to be cleared across the whole project. The designer may also put the cast back if this form is ever reopened and saved. A test for this does not need to be elaborate. It only needs to confirm that the file still compiles and that each control's Anchor equals the same combination of flags as before.